The data-access classes in pos.ClientDataAccess do the same things in inconsistent ways. Insert statements are held in variables named insertConn or insertconn, which reads as if they were connections. Some getters copy a value or a DataSet into a temporary variable only to return it. Other names are misspelled. The naming should be consistent and the code easier to read, with no change to behaviour.

In the tc_stuff data class, GetDataByStore copies mGetAll into a local called condition and passes that local straight to FillDataSet. I can pass mGetAll directly. The insert method builds its SQL into a variable named insertConn and hands it to OleDbHelp.ExecuteNonQuery. The name suggests a connection, but the variable holds a command string. I'll rename it strSQL, the same name I'm using in the tc_style and tc_styleprice insert methods, so all three read alike. In the store and SKU classes I'm making the same kind of cleanup: inlining the DataSet ds temporaries, and fixing misspelled names such as resualt and resultOBj.

This is rename and inline work only, so behaviour has to stay exactly the same. The SQL text, the quoting of every value including posdis, and the ExecuteNonQuery(...) > 0 return condition all stay as they are. I'm deliberately leaving the string concatenation alone. Changing how values are bound would alter what gets sent to the database, and that belongs in a separate change. The files not touched here probably still use the old names and should get a look for consistency.

A test should pin down that an insert still reports true when a row is added. It should also check that GetDataByStore returns the same rows as before, filled into the tc_stuff table.